The local holding the split mobile numbers in the SMS sending code is named `mobilerS`, which is unclear and reads like a typo. Rename it to something descriptive so the sending loop is easier to follow. Behaviour must not change.

The method takes the `mobiles` string and turns both `;` and the full-width `，` into commas. It then splits on commas into an array, copies each entry into `mobileList`, and later iterates the same array in the send loop, retrying each number up to 5 times. The array's name `mobilerS` is odd and unclear. Next to `mobileList` it does not tell a reader that this is the raw split array, so I'll call it `mobileArray`.

This is a pure rename inside one method, so the only places to update are its declaration, the capacity argument and the copy loop when building `mobileList`, and the later `foreach` over numbers to send. I'm not touching the split logic or the empty entries it can produce. No test needs to change. Existing behaviour, including the split on `;` and `，`, should come out identical.